The comment that explains the 212.0f divisor in the swipe minimum length scaling in cInputManager is garbled. It has a stray token, "15/212 == APD7,", and reads as nonsense. It should state the reasoning clearly, so future maintainers understand why 212 DPI is the reference density.

Where cInputManager takes the receiver's minimum swipe length, it scales m_fSwipeMinimumLength by ElneRex.EffectiveDPI.Value / 212.0f. The preceding comment already gives an example: 15 on a 424 DPI screen becomes 30 px. The trailing comment on that line should explain why 212 is the reference. It does say that the value used to be hardcoded to 15.0f and that this worked on most devices. But it then trails into "15/212 == APD7,arbitrarily represents…", which is not a real equation. It is also unclear what "APD7" refers to, so it misleads anyone reading it.

I'll rewrite only that clause so it says that 212 DPI arbitrarily represents a 'small' handheld device. The history about the old 15.0f value stays. This is comment-only. The arithmetic, the divisor and the branch structure are all untouched, so behaviour is identical and no test needs adjusting. Other places that mention this constant may carry similar wording and probably deserve a glance.